The S70 post-register step still targets the old AlbeRo driver and logger namespaces, the FENBENOLogger type, and the old JobOperation members Setup, Setup | Otp and Verify. The platform now uses the DataIO namespaces, the DAIOLogger type, and the job operations JobOperation.InitOperationOff, JobOperation.JobProgram and JobOperation.JobBce. The step needs to build against that platform and pick the right per-die branch for each job: reading the non-volatile registers, programming and then verifying them, or only verifying them. It must also log through the current logger.

Today AlgoS70FsPostRegisterSetup imports AlbeRo.Logger and AlbeRo.Viper.DriverInterface.Driver. It creates its static Logger from FENBENOLogManager. Per die, it switches on _parameters.JobOperation with three cases. Setup reads the non-volatile registers into the S70Ref fields. Setup | Otp writes them in a fixed order and then calls VerifyRegisters. Verify only calls VerifyRegisters. Since the platform has moved to the DataIO namespaces and DAIOLogger, and its JobOperation members now have different names, this file probably no longer compiles. Even if it did, its switch would not match the values the job passes in.

I map the old cases to the new members by meaning, not by bit pattern. Setup becomes InitOperationOff, the combined Setup | Otp becomes JobProgram, and Verify becomes JobBce. One alternative is to keep the flag-combination style and OR new members together. I reject that because the platform now supplies a single member for programming. The sibling register-clearing code likewise compares against JobOperation.JobProgram, where it used to compare against Pgm. Mapping by meaning keeps the three steps consistent about which job means "program".

The switch still matches exact values. As the existing comment says, any other value does nothing for that die, and I leave that behaviour alone. I still need to confirm that the JobOperation values are distinct and that JobProgram does not share a value with the other two cases. A shared value would make the switch fail to compile. I also update the doc comments on the class and on DeviceNvConfRegisterValue so they name the new operations.

The same namespace and logger rename applies to the other algorithm steps in this namespace. Those steps need the same imports and the same DAIOLogManager.GetCurrentClassLogger() call. A test should run the step once with each of InitOperationOff, JobProgram and JobBce against a simulated device. InitOperationOff should fill S70Ref without writing anything. JobProgram should write the registers and then verify them. JobBce should verify without writing. Any other operation value should leave the device untouched.